Several exporters carry comments saying filter values are written using the current culture's number format. How culture is handled is being settled elsewhere, so these notes risk becoming wrong. They should say only that the values are written as text, keeping the other details accurate.

In this output-channel exporter, the filter block copies Bandwidth, Frequency and the other numeric fields of channel.Filter[0] to [3] into string fields through interpolation. Enable is assigned directly. The comment above it mixes two facts. One is local and holds: the values become strings, and indexing slots 0 to 3 throws for short filter lists, which the catch handles. The other is a claim about culture-dependent formatting that depends on how the process culture is set. That is probably being changed or centralised in files I haven't checked yet, so the claim should not be repeated here.

I am only rewording the comment and keeping the remark about the four-slot indexing and the catch. The same claim, in differing words, appears in the speaker, Bma360 mic, beamforming mic and HUD processing exporters, so each needs the same edit. Code behaviour does not change, so this edit needs no test. Whether the formatted output has a stable decimal separator still needs a look wherever the culture is actually decided.